In UpdateScrollArea, the vertical overflow of the content holder is stored in a local called `num`, which says nothing about what it holds. Readers have to reverse-engineer the ternary to understand the scroll content size. Give it a descriptive name without changing behaviour.

UpdateScrollArea asks ContentHolder's layout group for its element info. It then computes how far the minimum content height exceeds the holder's bounding rect height, clamping to zero when the content fits. That amount becomes the height of _scrollArea.ContentSize, with width 0, and the touchable area is set to the holder's size. The logic is fine, but the result sits in a variable named `num`. That name hides the fact that ContentSize here means the scrollable overflow rather than the full content height, which is an easy point to misread.

I'm only renaming the local to `overflowHeight`. The expression, the clamp and both assignments stay exactly as they are. I considered pulling the calculation into a helper or using Math.Max, but a rename is enough to make the intent clear and carries no risk of subtle differences. Nothing else references the local, so no other code needs to change. The behaviour is identical, so existing scroll tests, if any, should pass as they are.